Several user-defined field and import paths fail in ways users notice. A numeric field cannot be given zero decimal places. If saving a field value changes no row, the value dialog still closes as if the save worked. Opening a multiple-selection field that has no value yet fails instead of listing its choices. A Maximizer XML import that fails partway through can end the program and leave the main window locked. Each case should behave sensibly: whole-number fields allowed, unsaved values kept open for retry or cancel, empty selections shown unchecked, and import errors reported with the window restored.

I start with the numeric case. The scale spinner in the field-definition form, nmScale, has a Minimum of 1, so a whole-number field cannot be defined at all. Lowering the minimum to 0 fixes it, and the Maximum of 10 stays as it is. The existing theory row for Number sets the scale to 2 and expects both the Length column and the edit dialog's attribute to read 2. That suggests a Number field keeps its scale in Length. I add a Number row with 0 and make the test set nmScale from iLength when the type is Number. The expected attribute text also has to be iLength as a string for Number, even when it is 0. Otherwise the "iLength > 0" shortcut would fall through to the empty list items.

For the value dialog, frmUDF's OK handler closes the form only when the update succeeds. Nothing resets the result when it fails, and the OK button probably carries DialogResult.OK, so the dialog closes anyway and the user loses the edit without warning. I will set DialogResult to None in the failure branch so the dialog stays open. The test deletes the tblUDFs row from inside the dialog callback, so the UPDATE touches nothing. It then asserts DialogResult.None and clicks btCancel, so the dialog helper is not left waiting on an open window.

The selection crash comes from m_tValue.Replace, which runs when no value has been saved yet and m_tValue is null. Treating null as an empty string fits the existing comment: an empty value splits into one empty entry, which matches no item. I build a frmUDF with type Multiple and list items "A\r\nB", show it, and assert that clSelection lists A and B with nothing checked. On the import side, a Multiple node with no selected items currently leaves tValuesCmd empty, which would produce broken SQL. I make it write '' instead.

The import needs the most thought. ImportMaxXML's catch rethrows, but it runs on a background thread, where an unhandled exception ends the process. Marshalling the exception back to the caller would mean changing how the thread is started and joined. The simpler route is to Invoke onto the form thread, show a MessageBox with the message, and add the base exception's message when there is an inner one. After that I raise EventMaxXMLClientImported("", true), which sets rbCancel. The caller then winds down its progress exactly as it does for a user cancel: it re-enables the menu and hides tsbCancel. I still need to check that the handler treats an empty name with cancel set correctly.

For the test I use a trigger that aborts the insert for "Second", in a file with three companies. The expectations are: the trigger's text appears in the single error box, only "First" is in the grid, the menu strip is enabled again, and tsbCancel is hidden. The existing import test also gains the tsbCancel check.

A few related fixes go in at the same time. The Get* methods close the reader in finally without a null check, so a failure before ExecuteReader throws a second time after the first error has been shown. Those checks now allow for a null reader. m_bDeleteCancel moves from the worker thread to the start method, so a cancel clicked before the thread runs is not wiped out. The frmUDFDef instances in AddUDFField and the edit path get using declarations so they are disposed.